The debit and payment classes expose setters that should not be part of their surface: converting a payment from its currency, overriding the program name on the receipt, and setting the debit's note directly. These entry points should go, so callers cannot rely on them and the classes only offer the operations that are actually supported.

The payment class has SetDevise, which stores the given amount in ValeurDevise and then calls SetMontant with that amount times Taux, rounded to 2 decimals, using a factor of 1 when Taux is null or 0. The debit class has SetNomLogiciel, which only writes a private _NomLogiciel field, and SetLigVteLibelle, which sets _Libelle to the given text or "" when null. I am removing all three members and the _NomLogiciel field together. That field is probably only written by its setter, so dropping both should leave nothing that refers to it. _Libelle, ValeurDevise, Taux and SetMontant stay, because other code probably still uses them.

Nothing else in this file changes. Before I remove them, I still need to search the rest of the project, and any scripts or plugins that call these methods by name, for remaining callers. Any caller found has to be changed or removed, or the build will break. A test should check that the project still compiles, and that the payment amount still comes out the same when it is set through SetMontant directly.